The main window's code-behind is hard to read and maintain. Field, method and local names carry typos such as "XPrams", "Operration" and "Incomnig". Counters are named as if they were buffer sizes, and locals are called n1, n2, cmd1 or doc2. There are unused variables, redundant casts and stray double semicolons. I want the file tidied so that every name says what it holds. The reply-processing method on the command class needs its spelling fixed too, along with its callers. Nothing the application does should change: polling, config read/write, password handling and language switching must behave exactly as now.

The window keeps a worker field named loadXPramsWorker, looked up with FindResource("loadXparamsWorker"). It has a progress handler loadXPramsProgressChanged and a dispatcher named startCurrentOperration. When sendReceive hands the reply to the command, it calls cmd.ProcessIncomnigData. None of this is wrong at runtime, but these misspellings spread through every handler that starts a worker: the poll start, the controller read, config write, password change and IP-filter reset. That makes searching for them unreliable.

The worse naming sits in the worker loops. doWorkHandler, readConfigWorker_Handler and writeConfigWorker_Handler each declare a byte[] recBuff of 255 bytes that is never used. They also keep an int recBuffSize, but it is really the index into readCommands or writeCommands. I'll drop the dead array and call the counter commandIndex, so the wrap-around in the poll loop and the early break in the read and write loops read as what they are. In the write handler, the foreach that collects writable params computes a progress value n that is never used, so I'll drop it. The while loop's own n, which does feed ReportProgress, stays. In tagsListView scrolling, the computed index is unused and goes as well.

The password routines use n1, n2, n3 and cmd1/cmd for the values read from and written to the controller. I'll give them names that describe their role (storedHash, passwordHash, newPasswordHash, checkCode, level) and keep each expression exactly as it is now. This is a pure rename; the arithmetic and the order of writes must not move. The same goes for the config export. There, doc1/node1 and doc2/node2 become xparamsDoc/xparamsRoot and configDoc/configRoot, and the fully qualified System.Xml.XmlDocument gets shortened to XmlDocument. That shortening assumes System.Xml is already imported, which XmlNode's unqualified use suggests.

Some things must not change. The resource key string "loadXparamsWorker" stays as it is, because it has to match the XAML resource; only the C# field gets renamed. The progress handler is probably wired to the worker's ProgressChanged in XAML, so renaming it to loadXParamsProgressChanged needs the markup checked and updated, or the build will fail. The renamed startCurrentOperation is private, and both of its callers are in this file. The casts in the language handlers, loadXParams((int)CXparams.XParams.XVersion), look redundant. I still need to confirm that XVersion's type matches loadXParams' parameter before removing them, so that overload resolution does not change.

I also considered adding an obsolete alias for ProcessIncomnigData to keep old callers compiling. That seems pointless for an internal method: renaming it outright and updating the command class and its tests keeps a single spelling. The doc comment on that method stays unchanged.

For tests, the behaviour is meant to be identical, so the existing ProcessIncomingData tests should be enough once renamed. They cover transaction-id, unit and function mismatches, short frames, CRC failures, exception replies and the StrictCheck relaxation. After the change, I'd mainly check that the solution builds, including the XAML event hookups, and quickly run a poll, a config read and a config write against a controller.